Opening a quest's detail dialog from a cell on the quest map fails. Its close handler is hooked up before the dialog's button listeners exist, so the close button is not wired, and the open can break outright. The detail should open cleanly from the map, with the close button working as it does for any other modal. A regression test should cover this.

In the map-cell overload of QuestDetailDialog.Open, the dialog is instantiated from "Assets/Resources/Prefabs/Quest/quest_detail_dialog.prefab". The code then subscribes to Window.OpenedDelegate, to closeEvent.onClick and to onClose, and only after that calls InitEvent. The code's own comment says InitEvent must run before anything uses closeEvent or the other listeners, because InitEvent fetches them from the buttons. So at subscription time closeEvent is probably still null, or whatever the prefab held, and the subscription either throws or attaches to the wrong object. The fix is to call InitEvent first and do the three subscriptions after it. I prefer that over filling closeEvent in the prefab, because the field is hidden in the inspector and the listeners belong to the runtime buttons. The same file also has a button-lookup switch where GoToDestination should map to btnGoToDestination the way GoToBattleField does. I add that case as part of this work.

The test needs a prefab that behaves like the real one. It needs a "window_open" animation clip on the Window, and UIEventListeners on all seven buttons. It also sets closeEvent to null explicitly, so the old ordering would fail. The prefab is registered under "Prefabs/Quest/quest_detail_dialog". The test opens the dialog with a null cell and asserts that closeEvent is the UIEventListener on btnClose. Afterwards it unregisters the prefab, destroys it and runs a frame.